The decimal-padding step that formats txtResult.Text stores the comma-split pieces in a one-letter variable named x. That name says nothing about the contents, so the block is harder to read than it needs to be. I want the variable renamed to something descriptive. Behaviour must stay exactly the same.

Right now the block splits txtResult.Text on ',' into an array called x. If the array has more than one element, it checks the length of the second element. When that is 0 it appends "00", and when it is 1 it appends "0". So "12," becomes "12,00" and "12,5" becomes "12,50". A result with no comma, or with two or more decimals, is left alone. The only problem is readability: x says nothing about what it holds. I'm renaming it to partes, which matches the Portuguese naming used elsewhere in the codebase and reads naturally as the split pieces.

This is a rename only. The split call, the length checks and the appended strings stay exactly as they are. Every use of x in this local block has to change together. Since x is local here, nothing outside the block should be affected, though it's worth confirming no other x in the method is caught by the rename. A test should pin the existing behaviour for "12,", "12,5", "12,55" and "12".